In the arc route tool's click handling, the local variables that hold the arcs connecting to the current section's end and the nearest of them have opaque names, `lines2` and `l3`. They should say what they hold, so the selection logic reads clearly for whoever maintains it next. Behaviour must not change.

When the user clicks, the code gathers the arcs within `ClickRadius` of the click and keeps only those whose `Begin` equals `CurrentSection.Arc.End`, the intersection where the current section ends. Those go into `lines2`. Then `c.GetNearestArc` picks the closest of them with `double.MaxValue` as the limit, and the result goes into `l3`. If one is found, the code builds an `ArcRouteSection` with that arc and `demand`, calls `OnSectionCreated`, and returns. The names `lines2` and `l3` say nothing about this filtering, so the step is easy to misread.

I will rename them `connectingLines` and `nearestLine`, which match the existing comment's wording about connecting arcs and picking the closest one. This is a pure rename inside one method. Both are locals, so nothing outside the method refers to them. No test is needed beyond checking that clicking near an arc that connects to the current section still creates the section.